The engine test classes each carry their own copy of the same helpers. Each has its own way to reach the TFEGP singleton, and each has its own frame-polling wait with slightly different frame budgets, sleeps and failure messages. Several also copy the same code for building PlayMaker actions and FSMs. The tests should share one set of these helpers, so fixes happen in one place and waits behave the same everywhere.

Right now TypingTests keeps a `gp` field. It assigns it from `SRSingleton<TFEGP>.Instance` in BuildScene and calls `MissionTests.Until` for its wait. MissionTests and MissionActionTests each declare a private static `Gp` property over the singleton, and each has its own `Until` with a different default frame count, sleep pattern and assert message. Another test calls `TFEGP.Instance` directly and polls word length by hand. MissionActionTests also copies the whole mission start from MissionTests and keeps private `Made` and `Run` helpers.

I'll move `Gp` and `Until` into the EngineTest base class, with `Made` and probably `Run` beside them. Every test class then calls them without a prefix, and the `SRF.Components` using can go. In TypingTests the field disappears and reads go through `Gp`, which is read fresh each time. That is probably better, because the singleton is rebuilt when a new mission is booted.

I'm not keeping one class's `Until` as the shared one, because their defaults differ. Callers that depended on a 600-frame budget now pass it explicitly. MissionTests makes `StartMission(mission, …)` and `AwaitWords` internal, so the other classes reuse them instead of copying them. The existing tests should still pass unchanged. The pause check in TypingTests, where Escape doesn't pause and typing is ignored while `Gp.paused` is set, must still hold.